The Change GL Account Code form is named frmChangeGLAccountCode, but its Load handler is still called frmChangeGLAccountNumbers_Load. The EditValueChanged handler for cmbGLAccounts is called cmbOldAccGL_EditValueChanged, which refers to no control on the form. These leftover names make the code hard to follow and search. The handlers should be renamed to match the form and control they belong to, with no change to how the form behaves.

Today the form's Load event is wired to frmChangeGLAccountNumbers_Load. That method sets the thread culture to "en-ZA" and does the form's setup. The cmbGLAccounts lookup, whose ValueMember is "AccountLink", raises EditValueChanged into cmbOldAccGL_EditValueChanged, which begins by checking whether cmbGLAccounts.EditValue is null. Neither name matches what it serves. The form is frmChangeGLAccountCode and the control is cmbGLAccounts. Anyone searching for the combo's handler by its control name won't find it. The same naming cleanup is going on in related forms, such as cmbSalesAuditNoGL becoming cmbSalesAutoIdxGL, so this form should follow the standard ControlName_EventName pattern.

I'll rename the methods to frmChangeGLAccountCode_Load and cmbGLAccounts_EditValueChanged and update both subscriptions in the initialisation code. I won't rename the control to fit the old handler name, because cmbGLAccounts is the accurate name and is already used through the handler body. The method bodies stay exactly as they are. The risk is a subscription left pointing at an old name. That would fail to compile rather than fail quietly, so a clean build catches it. I still need to search the project for any other references to the old names. For a check, I'll open the form and confirm the culture is set on load, then pick and clear an account in the combo to confirm the handler still fires and handles a null value.